The register and login message classes pick phone and email fields by comparing `type` against bare numbers (1, 2, 3, 5, 6). Nobody can tell what those numbers mean without reading comments. The account type values should be referenced by name so they stay consistent with the rest of the account code.

Today `RegisterMessage` hard-codes `type = 1` in its two-argument constructor. The four-argument constructor copies the name into `phone` when the type is 2 and into `email` when it is 3. The login message does the same with 5 for phone and 6 for email, and it always sets `accName`. Only the comments explain these values. The account module already has `AccountRegisterType` and `AccountLoginType` enums, so I'll import `Script.Module.Account` and compare against `(int) AccountRegisterType.Acctount`, `.Telephone`, `.Email` and `AccountLoginType.Telephone`, `.Email`. The `type` field stays an int because it goes out through Newtonsoft serialization, so the wire format doesn't change.

The risk is that an enum member's underlying value doesn't match the literal it replaces. I still need to check that the enum values really are 1, 2, 3 and 5, 6. The odd spelling `Acctount` is the existing member name, so I use it as it is. A test should build each message for every type and check that the serialized `type`, `phone` and `email` are the same as before.